The skill scroll snaps its rotation to 30-degree steps, but that 30 is written out separately at each spot that uses it. If the step is ever changed in one place and not the others, drag-end detection and snapping stop agreeing. The step should be set in one place.

On drag end, CSkillScroll sets mIsCenter from whether angle.z modulo 30 is zero. The per-frame snap rounds angle.z / 30, multiplies by 30 to get dstAngle, lerps toward it, and stops once within a degree. Those two 30s must match. Otherwise the drag-end check could call an angle centered that the snap would still move, or the reverse. I will probably reference a named INTERVAL in both places, defined on the class or reused if one already exists, rather than adding a second magic number. The lerp factor of 10 and the one-degree tolerance are a different kind of value, so I leave them alone.

Behavior should stay the same as long as INTERVAL is 30. The comment about a "30 degree step" stays correct with that value, but I should keep it in mind if the interval changes. A test should check that after release, angle.z lands on a multiple of INTERVAL, and that an angle already on a step does not move.